The courier list code in the Ops DTO layer no longer fits the current codebase. It imports many PosCore namespaces it does not appear to use, and it compares the courier list filter against its catch-all value by an old name. The file should build cleanly again with only the imports it needs. The catch-all filter must still return the union of unassigned and assigned couriers, and the Unassigned and Assigned filters must behave exactly as before.

The courier list loop in this file tests `listFilter` twice. First it checks for `DTOCourierListFilter.All` or `Unassigned`. In that branch it takes `AvailableForDelivery` and, under Unassigned only, narrows further. Second it checks for `All` or `Assigned`, and that branch picks up couriers on a dispatch check whether or not they are flagged available. The catch-all member of the filter enum is probably now named `Any`, so both comparisons have to use that name. I could add an `All` alias to the enum instead, but then one value would have two names, so I'll switch the two comparisons and leave the enum alone. The comments still say "All". I'll leave them as they are, but their wording is worth a look later.

The file also imports namespaces such as `PosCore.Application`, `Discounts`, `EFTInterfaces`, `Eod`, `IfcManifest`, `Loyalty`, `Tax`, `UserLock` and `Version`. Nothing here seems to reference them, and several other Ops files are getting the same trimming. I'll drop them and let the build confirm that no type resolved through one of them. The ones the file does rely on stay: Common, DataStore, the DbRecords namespaces, GuestProfile, Posting, Text and TotalsPosting.

Behaviour should not move at all. A test should pin down three cases. Under the catch-all filter, the result is every courier available for delivery plus every courier on a dispatch check, with no duplicates, since the second branch only adds employees the first one left out. Unassigned excludes available couriers who are already on a dispatch check. Assigned includes couriers on a dispatch check even when `AvailableForDelivery` is false.